After the band is hidden and shown again, the old PostThread keeps reacting to ActionEvent and SpecialFileDownloadEvent and keeps polling, so each action runs twice. Registration also leaves registry keys open. A second unregister throws when the CLSID entry is already gone. Hiding should fully retire the old worker, and register and unregister should tidy up after themselves and tolerate being run twice.

Today the hide path calls Hide and IE.Unadvise and then sets Post to null. The existing comment admits the dropped PostThread is still subscribed to ActionEvent and SpecialFileDownloadEvent. The next show builds a fresh PostThread, which subscribes again, so handlers pile up. Setting the field to null does nothing about the subscriptions, because the band's events still hold the old thread's delegates. So before clearing Post, I call a detach method on it. That method unhooks both handlers and sets a flag that the polling loop checks next to IsAdvised, so the old loop ends after its current sleep. I guard against a null Post, because hide can run when nothing was shown. The second band class needs the same edit.

For registration, CreateSubKey hands back keys that are never closed. I close the category subkey inline, then impCats and clsidKey. In unregister I close explorerKey and switch to the two-argument DeleteSubKeyTree with false, so a missing CLSID key no longer throws. Tests should check that show, hide, show runs a single handler per action, and that unregistering twice succeeds.